Exporting several players to XML loses data when two of them share a name: each player's file is named after the player, so the second one overwrites the first and only one file survives. Every selected player should end up in its own file. A unique name keeps its plain form, and a clashing one is told apart by the player's ID.

The exporter probably names each .pxml file after the player's full name in the target folder. So a second "Ana Silva7" writes to the same path as the first, and one export silently replaces the other. `Current` still counts both, so nothing reports the loss. I want the first player to keep "Ana Silva7.pxml" so existing exports look the same. A later player whose name is already taken in this run gets the ID added, as in "Ana Silva7 8.pxml". Putting the ID on every file would also avoid clashes, but it would rename every export for no reason. A running counter would make the name depend on the order of the players, while the ID stays stable and traces back to the player. I still need to decide whether a file already on disk from an earlier run counts as taken. I lean towards tracking only names used within this export.

The test should add a second player at 0x500 with ID 8 and a different handling value (9 against 12), and overwrite its name bytes so it reads as "Silva7" like player 7. It then exports both. It should check that `Current` reaches 2. It should also check that each file holds its own player's handling value, so an overwrite cannot pass unnoticed.